This file no longer builds. Its permission checks compare document fields against enum members that the workflow enum types no longer define under those names. The electronic-element state checks use GWflceleEnum, and the file-versus-document type checks use GWflctysEnum. Every reference needs to match the member names the enums define now, with no change in behaviour. Until that is fixed, nothing that depends on these checks compiles: approval, signature requests, and adding to a package.

Several checks in this file compare enum values. When ssl_rp_schval is 2 or gin_epk_peldok is 0, two conditions require dokumentS_ele.Value to differ from GWflceleEnum.Enum.Neexistuje. One condition requires dokumentTyp_spis.Value to equal GWflctysEnum.Enum.Spis. The approval-process check sets schvalovaciProcesDokument when the type equals GWflctysEnum.Enum.Dokument, and sets schvalovaciProcesSpis when the type equals Spis and the gin_rad_epkprs rule holds. The member names in these references no longer match the enums. A neighbouring mapping already switches on GWflctysEnum.Enum.spis and GWflctysEnum.Enum.dokument in lowercase. That means the type enum now spells these members in lowercase, and the element enum's "does not exist" member is probably neexistuje.

I will update the references to the current spellings and leave the logic alone. Every operator, parameter name and default stays the same, including ssl_rp_schval, gin_epk_peldok and gin_rad_epkprs. Another option would be to add PascalCase aliases to the enum types so this file keeps compiling. That would give each value two names, and the neighbouring files are already moving to the new spelling, so aliases would only spread the inconsistency. Renaming the enum members back is ruled out for the same reason: other code already depends on the new names.

The main risk is meaning, not syntax. I need to confirm that neexistuje, spis and dokument have the same underlying values as Neexistuje, Spis and Dokument had. If any value moved, these checks would silently pass or fail the wrong documents. I also need to search the rest of this file and the project for leftover old spellings of these enums. Related enums need the same search, for example GWflcstpEnum, where other files now go through the nested Enum type. I should not assume these four sites are the only ones.

Tests should pin down behaviour, not just compilation. With ssl_rp_schval set to 2, the approval check must be false when the electronic element does not exist and true when it does, assuming the other conditions hold. With gin_epk_peldok set to 0, the same holds for the package condition. For the approval process, a dokument type must qualify on its own. A spis type must qualify only when gin_rad_epkprs is 1, or when it is 2 and the document belongs to the caller's function. Any other type must never qualify.